The type-selection helpers repeat the slot count of three as a bare literal in every loop bound and modulo. Readers must guess what "3" means, and any future change to the count could miss a spot. The count should be named once, with no change in behaviour.

Both helpers walk the types cyclically from the active one. They use `(active + n) % 3` with loop bounds of 3. The first helper makes two passes. The first pass wants a type that is carried and fits. The second accepts any carried type. The second helper starts at n = 1, so the current type is skipped, and it falls back to returning active. The literal 3 appears in six places, all meaning "number of slots". The plan is to refer to a single `Slots` constant, probably equal to 3, so that selection results stay identical. This follows the same move from literals to named constants being made elsewhere, such as `MaxAge`, `OarBladeStart` and `MinGapMs`.

The clamp `Math.Min(2, active)` still hardcodes the last index. The comment about arrays needing at least three entries also assumes the count. Both still need a look so they stay consistent with `Slots`. Tests should pin the documented case, where active 1 with has {T,F,T} and fits {T,F,F} returns 0. They should also cover the cycling from 2, which tries 0 and then 1, the -1 result when nothing is carried, and the fallback to active in the second helper.